In the monthly-card (YueKa) panel, when there are two gift items, the second gift's item box never shows up. It sits on top of the first box at a fixed spot, and the code re-activates the first box instead of the second. Both gifts should be visible, each one next to its own label.

In the two-item branch, the code loads a second ItemBox prefab as itemBoxOne, parents it under this panel, and scales it by 0.7. It then hard-codes its localPosition to (-210, -71, 0), which the comment says matches the first box. So even when the box is shown, it overlaps the first one. The branch also calls SetActive(true) on itemBox rather than itemBoxOne. The new box's visibility then depends only on the prefab's default state, and the first box gets activated twice.

I want the second box placed relative to the first box, moved by the offset between LabelLeftGift and LabelLeftRight. I convert both label world positions into this panel's local space with InverseTransformPoint and add the difference to itemBox's localPosition. This holds up if the labels are moved in the layout, unlike another magic constant. It assumes itemBox is a direct child of this object, the same as itemBoxOne, which probably needs a look. Then I activate itemBoxOne. A check should confirm that both boxes show up, sitting apart by the label offset.